The daily gift calendar has no test for what happens after the seventh gift is claimed. On the next day it should start over: all stamps cleared, the day-one reward paid, and the day counter back at one. Without a test, a regression here could go unnoticed.

The existing tests cover the daily gift flow up to the seventh day, but none covers the wrap-around. I set up a player who has claimed six gifts, with DailyGiftDayChecker at 7, then call SaveCurrentCheckInTime. Next I move the server clock to Monday plus one day and call Mng_DailyGift.instance.Init, which is what a fresh login does. The new cycle must start then. Whether Init actually does the reset, or whether it happens only when the gift is claimed, still needs a look in Mng_DailyGift.

The test should pin down three things. After opening MessageBox_DailyGift, every entry in Go_Stamps is inactive, so the UI shows a blank calendar. Tapping Btn_Action pays the first-day reward, and I expect Cash to be 5, which I should confirm against the first-day reward the existing tests use. DailyGiftDayChecker then reads 1, not 8. I test through the UI with Open and Tap rather than by calling manager methods directly, because that matches the rest of this test class and covers the stamp display as well as the stored data.